The auto-task refresh must keep zeroing the companion recruiting next-run time and the Duanwei ganwu next-run time between the 酿神工坊 and 棋院取灵 steps. It should reach that data through the same shared game-user state the other readers and recruiting code use, and still build.

Right now the refresh parses 酿神工坊, then sets DataGameUser.AutoTask.Set.Xialv.Zhaomu.time1next and Xialv.Duanwei.ganwu_nexttime to 0 through this.DataGameUser, then logs and parses 棋院取灵. The new reader class DataGameFx is separate from FormMain and still fills DataGameUser. The recruiting and settings-loading code also uses plain DataGameUser. So DataGameUser is probably shared state rather than a form instance member, and qualifying it with this. would no longer resolve. I'll drop the this. qualifier and keep everything else as it is. I won't move the reset or restructure it, because the order is deliberate: the reset happens on every successful refresh, before 棋院取灵.

The zeroing matters because actionAutoTask_Xialv_Zhaomu_Silver returns early while time1next is at or past the next-day timestamp. A zero lets it try again within its time window. The ganwu_nexttime reader still needs a look. Other this.DataGameUser uses elsewhere in the file probably need the same treatment. A test should check that the project builds and that both fields are 0 after a refresh.